Several stat host windows (money, balance, in/out month chart and others) each repeat the same boilerplate: a hidden Esc-closing cancel button, sizing, font, disposal and a load handler that embeds a child stat form. Consolidate them so that the behaviour lives in one place and stays consistent.

FrmClaimDebtFm is a sealed Form. It holds a private _perId. Its private FrmMoneyFm_Load makes the child form non-top-level before giving it a parent, so the child can fill the host. FrmMoneyFm, FrmBanlanceFm and FrmInOutMonthChart copy this nearly line for line: the same InitializeComponent with a 1x1 flat cancel button as CancelButton, the same client size and font, and the same Dispose. Only the hosted child form, the name and the title differ, apart from FrmInOutMonthChart's start position. I make FrmClaimDebtFm the base class by unsealing it, making _perId protected and making the load handler protected virtual. The base constructor keeps wiring Load, so each subclass only overrides the handler to create its own child.

Each subclass then calls base(perId) and sets its own Name and Text. FrmInOutMonthChart also sets StartPosition to Manual. The override name is odd for classes other than FrmMoneyFm, but renaming is out of scope. A test should check that each window shows its own child and that Esc still closes it.